The export settings dialog for a live Exchange destination has no test showing that saving it keeps the administrator account, the Exchange server address and the Exchange version the user chose. If the version picked in the dialog, such as Exchange 2003, were lost on save, exports would run against the wrong server version without anyone noticing. I want a test that fills in the live Exchange settings, picks Exchange 2003 and saves. It should then confirm that the stored credentials and the global flags reflect that choice and that the settings file records the version.

Today the tests in this class cover other destinations and general options, and they clean up shared state in a teardown that resets the Exchange and O365 credentials and the impersonation and admin-validation flags. Nothing exercises the "LIVE EXCHANGE" mode of ExportSettings from end to end. The version choice in comBxExchangeVersion is therefore unguarded, and so is whatever the save path sets in GeneralSettings from it.

I'll drive the real dialog through DialogRunner as the neighbouring tests do. I tick sysChkUseAdminCredential, fill in the admin name, password, server IP and Active Directory IP, and choose index 5 of the version combo. I assert right there that index 5 reads "Exchange 2003", so a reordered list fails loudly and doesn't quietly test some other version. The IP text boxes are normally checked when they lose focus, and focus events don't fire reliably when the form is driven programmatically. So I call the private ValidateServerIp and ValidateActDirIp handlers on the LiveExchange control via reflection with a null sender. That is cruder than moving focus between controls, but it is deterministic. It probably requires those handlers to tolerate a null sender, which I still need to check.

After clicking sysBtnSave I expect the "Settings saved successfully." alert. I also expect m_objExchangeUserCredentials to carry the admin user name, the server IP and ExchangeVersion.Exchange2003. ExportToExchangServer2003, m_useImpersonationExch and the credentials' UseImpersonation should all be true. The version belongs in the persisted XML as value="Exchange 2003", so I read the Xml file and check for that attribute.

The save sets ExportToExchangServer2003, a static that the teardown does not reset yet. I'll add it to the cleanup alongside the other flags so later tests don't inherit a 2003 target. Nothing else needs to change. The test pins down the round trip from combo selection to the stored enum, the static flag and the file.